The agent matching form still selects the customer registry through an old work-area handle, while the rest of the batch code now reaches that table through a shared cursor. Because of this, the form may seek in an area that was never opened, or in the wrong one. Then addresses are not read, agent codes are not stamped or cleared, and the filter by agent finds nothing. All customer lookups in this form should go to the right table again.

Before every customer lookup the form calls sx_Select(BatchRunner.DBaziende). It does this in four places. The first seeks iID to read the address field for a grid row. The second seeks Chiave and copies the 7-character agent code into a document, leaving the document alone when the customer's code is blank. The third sets a filter built from Agente. The fourth seeks iID to clear the code, where an empty CodAge is padded to 7 spaces. Other forms are moving their lookups onto BatchRunner.ThirdCursor2, and their opens onto ProcessThirdBatch. So DBaziende is probably no longer the area that holds the open customer table. If it is stale, every sx_Seek here misses, or reads from whatever that handle now points to.

I will point all four selections at ThirdCursor2. I could keep DBaziende as an alias inside BatchRunner instead, but then two names would refer to one area and could drift apart again. I still need to check where this form opens the customer table. That open has to land on ThirdCursor2 before any of these selects run; the path that calls sx_CloseAll exits before the third select. A test should cover four things. A matched row shows the customer's address. Stamping copies exactly 7 characters, and a blank code leaves the document untouched. The agent filter returns only that agent's customers. Clearing writes 7 spaces.